The open-value distribution in the report drops every sample above 110% of the average. It was meant to end with an open "and up" bin, but the top bin stops at 110. Samples at, say, 150% should still be counted in the top bin.

The bin loop runs i from -1 while i < 11, so i never reaches 11. The check `if (i == 11)` that should give the last bin an end of 1000000 is therefore dead. The final bin, at i = 10, starts at 101 and ends at (10+1)*10 = 110. Nothing covers values above that, so they fall out of the counts. The comment claims there is a 111-up bin, which the loop never builds.

I could extend the loop to i < 12 so that the 111-up bin exists. Instead I change the check to i == 10, which makes 101 the open top bin and keeps the number of bins the same. The comment should then describe the bins as <=0, 1~10 … 91~100 and 101 up. I still need to check that Write_Open_Result labels the top bin by start 101, not by the old 111 assumption. A test should use an average of 100 and samples 50, 105 and 150. It should pin down that the last bin reads 101~1000000 and counts 2.